The auto white-balance estimate in AutoAdjust has misleading local names. It calls the rendered average "cam" and calls the result of undoing the camera→Rec.2020 matrix "xyz", though that value is camera RGB. It also keeps a redundant temporary before returning. The names should say what each value is, so the next reader does not misreason about the color spaces. Behaviour stays the same.

Today the method averages the rendered pixels into a vector named cam. It builds rgb2020ToXyz as Rec709ToRec2020 times raw.RgbCam and multiplies the inverse of that into cam to get xyz. It then divides xyz by the resolved multipliers m. The names are backwards. The averaged value is rendered Rec.2020, the matrix maps camera RGB to Rec.2020, and its inverse gives camera RGB, not XYZ. The comment above already says "Rendered Rec.2020 → camera RGB", so the code contradicts its own description.

I'll rename these to rendered, camToRec2020 and camera. The division into unapplied becomes camera.X / m.X and so on. I'll return ColorMath.CctFromMultipliers directly instead of going through the cct temporary. The math, the n == 0 early return and the non-positive guard on unapplied stay exactly as they are. I won't touch the matrix order, because the computation is right and only the labels are wrong. This is a pure rename, so the main check is that it compiles. Any existing test of the auto temperature result should still give identical values.